The fishing screen treats "finished, between rounds" as its idle state, but across the event-stage screens (fishing scene, footer, dungeon, cycling) idle is now represented by the state's "none" value. As a result, everything the fishing controller reserves for the idle moment can be stuck: action reset, starting a round from a tap, polling, the boss-end check, rank-improvement and fever-level display updates, the ability selection window, the collection screen and the shop event transition. The controller should recognise the same idle state as the rest of the fishing code, so these features work again between rounds and stay blocked while fishing.

Today FishingController decides "no fishing is in progress" by comparing state.fishingMode with FishingState.FishingMode.Complete. That one comparison gates a lot: initialising actions (together with an actionAmount of zero), the polling, boss-end, rank-improvement and fever checks, the early returns before opening AbilitySelectWindow, the collection screen and the ShopEventScene transition. The tap handler's default branch is also documented as the Complete case, while Normal and Boss taps deliberately do nothing.

The rest of the fishing code has moved to FishingState.FishingMode.None as the idle value. FishingScene now lets card use and the quit flow through only when fishingMode is None, and the footer's SwitchAmulet switches only in None, with a comment saying any other mode means fishing is under way. If the controller keeps asking for Complete while the logic settles in None between rounds, the two disagree about when the player is idle. Polling, rank, fever and boss-end updates would probably never apply, and the ability window, collection and shop buttons would silently return. The same idle-as-None convention appears in the dungeon, cycling and meteor screens, so this is a project-wide convention, not a fishing quirk.

I could accept both Complete and None, but that keeps two notions of idle alive and lets a transient Complete open windows or scene changes that the scene itself would refuse. Matching the scene and footer exactly is simpler: every idle gate in the controller compares against None, with the same polarity as before. Equality checks stay equality checks and the early-return inequality checks stay inequalities. The tap handler's default-branch comment should say None. The actionAmount == 0 alternative in the action reset stays, so a round with no actions still resets the shared state. The fever comment still says a level change waits until "the next Check after Complete", which needs a look for whether it still reads correctly.

Edge cases: CheckPolling and the rank and fever updates must still be skipped in Normal and Boss, so a running animation is never interrupted. The boss-end check still requires uiMode to be Boss as well, and rank improvement still requires uiMode Normal, so only the mode half of those conditions changes. If FishingMode.Complete still exists as a short transitional value, the controller now treats it as busy. I probably want to confirm in FishingLogic that the state really returns to None after each round, or none of these gates will ever open. Other readers of fishingMode outside this file still need checking for Complete comparisons.

Tests should put the state in None and check that polling runs, the rank display refreshes only when IsRankImprovement changes, the fever level is applied, and the ability window, collection and shop event open. With Normal or Boss set, each of these must return early and taps must not start a round. A round whose actionAmount is zero should reset actions whatever the mode.